Several nested template-loader classes have meaningless names like av, aw, ay, bc and ag. They sit inside the scorecard page and the app class, and nobody can tell from the wiring code which one builds which template. Give each loader a name that says which template it produces, so the wiring is readable and easy to maintain. The behaviour of the templates must not change.

The page's constructor wires each empty XAML template to a loader through Join, keyed by resource name. Some loaders already have meaningful names, like BatterStatsTemplate and InningBattingStatsTemplate. Others are nested classes called av, aw, ay and bc, and in the app class there is ag. Why they are named that way is unclear. The mapping is only visible by reading the key string beside each one. The obvious fix is to name each class after the resource key it feeds: BowlerHeaderTemplate, BatterStatsEvenTemplate, BowlerStatsEvenTemplate, InningHeaderTemplate and MatchTemplate. That matches the convention InningBattingStatsTemplate follows. I'll also reword the comment that calls the other parts of the class "numbered", since they won't be described that way anymore.

Renaming a partial class means touching every part of it. Each of these lives in its own file as a nested partial of MatchScorecardPage, or of the app class for MatchTemplate. Every declaration has to change along with its use here, and any other references probably need a search. A nested class named like a resource key doesn't clash with the string keys. Still, I should check that no member of the page already uses these names. The parentValues fields stay as they are. Nothing about behaviour should move. The check is that the project builds and each template still renders the same rows.